Forcing a user out from the Login List marks them as logged out and removes them from the list, but their existing browser session keeps working on logged-in pages. After being forced out, that user should be sent back to the login page on their next request.

Today BasePage.Page_Load only checks whether Session["EmpAutoID"] is null. The forced logout from LoginList.aspx removes the user from the list and writes a logout time to ta_tbl_loginlog, but it does not touch the other user's ASP.NET session. So that user's session still holds EmpAutoID and passes the check. The list itself seems to come from the Cache of logged-in users, keyed by the upper-cased employee id. I'll make BasePage also redirect when Cache[EmployeeId upper-cased] is null. That key format is inferred and needs confirming against the login and list code. Before redirecting I'll clear the session, so a stale EmpAutoID can't linger.

One edge case is a session whose EmployeeId is missing. Convert.ToString then gives an empty string, the lookup fails, and the user is redirected, which is acceptable. A related concern is that Cache entries can expire or be evicted. Active users would then be thrown out, so the cache lifetime still needs a look.

The test keeps a handle on the forced-out user's client. After the admin logs that user out, the test fetches DashBoard.aspx with it and asserts the request ends at /Index.aspx.